The source files in the CDR.Project namespace all carry the same boilerplate block of using directives, most of them unused. Many single-statement if/foreach bodies also lack braces. The wanted outcome is that unused imports are gone and every such body is braced, for consistent style and less noise. Behaviour must not change.

In this file the using block also pulls in System.Collections.Generic, System.Globalization, System.Linq and Welririx.Resources. Nothing here seems to need them, so I drop those four. I keep System and the Core, AccessControl, Business, Data and Security namespaces, which the file probably still uses (for example DBOperativeCollection and BusinessComponent). I am not dropping imports blindly across the whole namespace. Each file keeps only what it actually references, so neighbouring files end up with different sets, such as System.Linq or Welririx.Resources where they are used. Trimming to one shared minimal set would break some of them.

The Load override builds a DBOperativeCollection from the caller's wheres. It adds a filter on ReviewDetail only when BusinessComponent.HasKey(ReviewDetail) is true, then calls base.Load. I wrap both single-line if bodies in braces. The logic stays identical. A null wheres still skips AddRange, and the filter is still conditional. The check is that the project compiles with no missing-namespace errors. Existing load tests, with and without a ReviewDetail key, should pass unchanged.